In the playback context, both the constructor and `UpdateInChapterPos` copy the current chapter into a throwaway local before asking the factory for the in-chapter position. The indirection adds noise and nothing else. Tidy both spots so they read plainly, with playback behaviour unchanged.

Right now the constructor builds `FilePos`, then `ChapterPos`, and then reads `this.ChapterPos.Current` into a local `currentChapter`. It passes that local straight to `factory.CreateForSelectedChapter` along with `file`. `UpdateInChapterPos` does the same, except it passes `this.ChapterPos.File`. In both places the local is used exactly once, on the very next line. So passing `this.ChapterPos.Current` directly is equivalent: the property is still read once and at the same point, after `ChapterPos` exists and before anything else runs. Ordering also stays the same. The comment about attaching handlers only after all three positions exist still holds, because the handlers are attached after this assignment as before.

I am not extracting a helper shared by the two call sites. They pass different file arguments, `file` and `ChapterPos.File`, so a merge would change which file the constructor uses. No new test is needed. Existing playback tests that cover construction and chapter changes should still pass untouched.